The order cancellation page trusts the order number in the query string without checking whose order it is, so a valid token for one account can be used to cancel and refund an order from a different account. After an error redirect, the page also keeps running the rest of its load logic. Its JSON replies break when a message contains quotes or similar characters, and the order number is echoed back unencoded. Cancellation should only ever act on orders owned by the token's account, should stop after an error redirect, and should always return well-formed replies.

Right now Page_Load decrypts the token from the query string into a local AccountToken, checks it with Account.IsValidToken, and then drops it. Later the order lookup calls originalOrder.GetOrder(orderNumber) and only checks that the call succeeded. Nothing ties the order to the account in the token. On failure, and in the catch block, it calls Response.Redirect with endResponse set to false, so execution runs on into the code that reads order data from the database.

I want the token to outlive the block where it is decrypted, so I am moving it to a private field. The order check can then compare originalOrder.AccountID with new Guid(token.token.accountID). I am folding that comparison into the existing GetOrder condition so a mismatch produces the same "code -2" error as a missing order and the page gives nothing extra away. I could redirect with endResponse set to true instead, but that throws ThreadAbortException, and the surrounding catch would log it as a failure. A plain return after each of these two redirects is simpler, and it matches what the sibling cancel pages are getting. One edge case: if the token field is still null when the lookup runs, dereferencing it throws. That exception probably lands in the same catch and ends at the error page, but I should check that the lookup sits inside that try on every path.

A few smaller fixes belong here as well. The @pStatus parameter for CSI_SetTotalRefund currently gets the char 'A' or 'F'. A char probably does not map cleanly onto the parameter type the procedure expects, so I will pass the strings "A" and "F". returnMessage concatenates the message straight into a JSON string literal, so any quote or backslash produces broken JSON. HttpUtility.JavaScriptStringEncode fixes that for every caller. The "not eligible for cancellation" message includes the raw orderNumber from the request, so I am HTML-encoding it before it goes into the message.

For tests, the useful case is a second client that has no session and posts back to the cancel URL with a reason selected. The order's status in VellevanOrder must stay at 0. After that, the real cancellation from the owner's session should still succeed and queue the refund. Another case worth covering is a valid token from a different account, which should lead to the error page and leave the order untouched. The refund status written for a successful cancellation should read "A".